Terminal directions are spelled several ways across the source model: some callers say Left/Right, others In/Out, others Input/Output, though each pair means the same thing. Only Input and Output should remain, so that a terminal's direction says what it does, not where it sits. The tests for directing and flipping the built-in "OneLeftOneRight" geometry also need to match its real terminal order and pin down where each directed terminal attaches, including an input that is not on a left edge.

Today the directing test calls Direct(Direction.Input, Direction.Output) on "OneLeftOneRight" and expects terminal 0 to attach at (0, 0.5) and terminal 1 at (1, 0.5). It then checks that Direct(Direction.Left, Direction.Right) yields the same hotspots, treating the side names as aliases. Since the rest of the code is moving to Input and Output alone (sequence nodes, data accessors, the primitive geometry table), that alias check has to go. Without it, the two hotspot assertions are the only thing tying the test to the geometry's layout, and they assume terminal 0 is the left one. I believe terminal 0 actually stands on the right edge and terminal 1 on the left, so the test should say that outright.

So I direct the geometry as Output, Input. The right-hand output should attach at (1, 0.5) and the left-hand input at (0, 0.5). I'll keep the check that directing leaves every terminal's Bounds unchanged. Directing it the other way, Input, Output, is still worth covering, because it puts an input on a terminal with no left edge. In that case the input should attach at its top, (0.5, 0). That pins down the fallback instead of leaving it implied.

The flip test has the same wrong order. It names terminal 0 "left" and checks the mirrored Left against Width minus the original Right. It should measure terminal 1, the real left terminal. Top and Size must stay equal after a horizontal flip. Elsewhere, the Direction enum and any remaining Left/Right or In/Out users probably still need a look. Some comments in the data accessor still speak of In and Out accessors.